Every tool that writes its output values has to cast OutputProperties, and InputProperties for inputs, to a concrete Dictionary before indexing into it. This is verbose and repeated across the plugin's tools. Let tools read and write properties by key directly, keeping the same behaviour.

Today this tool computes the workpiece and background averages and their absolute difference. It then sets AverageGrayDifference, WorkpieceGray and BackgroundGray by casting OutputProperties to Dictionary<string, OutputPropertyValue> and indexing it. The cast exists because the property type probably is not declared as something indexable by string. Sibling tools repeat the same pattern for InputProperties with Dictionary<string, PropertyValue>. The cast is noisy and it ties every tool to the concrete collection type. If the base class ever stored something other than a Dictionary, every one of these casts would fail at runtime.

I want the base declaration to expose a string-keyed indexer, so the tools can write OutputProperties["..."] directly. The alternative is a helper method for each lookup, but the indexer keeps the call sites closest to how they read now. The values and keys stay unchanged. A missing key should still throw, since one tool's comment relies on that. The base class and every tool that uses these casts need updating together. A test should confirm that the three outputs still hold the difference and the two averages after a run.